The indexing panel code, and the code around it, is hard to read and partly misleading. The class summary gives the wrong number of standard fields. The field-clearing loop uses a counter named like the Controls property it is indexing. The checkbox setup goes through a needless alias. Combo items are converted to strings for no reason. Elsewhere, standard fields are matched by bare numbers. I want this cleaned up with no change in behaviour, so that the next person editing indexing is not misled.

This is a readability pass over the indexing panel, and it should change nothing at runtime. The class summary says each rebuild lays out seven standard fields, then custom fields, then a comment. That number is stale: the form builds eight standard fields. Someone counting rows against that comment will be off by one, so the fix is to make it say eight.

The clearing loop inside the TableLayoutPanel walk uses an int counter named Controls. It then indexes controlTables.Controls[Controls]. That compiles, because the member access on controlTables resolves to the property, but the line reads as nonsense. The loop does the same things as before. It blanks RadTextBox text, which the comment notes raises NameChanged for last name, first name and account. It nulls DateTimePicker values. It clears ComboBox text. I am only renaming the counter to index. The type checks, their order and the per-type actions stay exactly as they are. I am not tidying the repeated casts into pattern matching here, because I want this pass to be a rename only.

In the custom-field code, the combo builder copies each ComboItems entry with ToString() before adding it to the ArrayList. The entries are probably strings already, so the call does nothing. I still need to confirm the element type of ComboItems. If it turns out not to be string, the ArrayList would hold different objects. A ComboBox displays an item through ToString() anyway, but any later comparison against the list contents could behave differently. The boolean field creates customFieldCheckBox and then immediately aliases it as checkBox for TextAlign, Font and both Checked assignments. I will use the real variable throughout. The default-then-saved ordering stays as it is, so a saved value still overrides the default.

Both Convert.ToBoolean calls keep their current behaviour. Text other than a letter-case variant of true or false, such as "1", still throws FormatException. As the existing comment says, that ends the whole rebuild. That failure is outside the scope of this cleanup, and I am not changing it here.

The same spirit applies in the neighbouring code. Switches on field.FieldID use bare numbers 1 through 7. These should use the standard-field enumeration cast to int, which needs a using for LandaRen.TraceVoice.Lib in the search control. That only holds if each enum member's value matches the number it replaces. I have to confirm that mapping (PatientLastName 1, PatientFirstName 2, and so on through PatientInsuranceID 7), or the search-value and saved-value logic silently breaks. The same check covers the eighth standard field: I need to make sure it falls outside these switches on purpose. Other small fixes go with it. One catch block calls ex.Message.ToString() and discards the result; it can drop the variable and keep the bare throw. A region label that is unclear can say what it covers. Convert.ToString and UserID.ToString() can be dropped, but only where the value is already a string, which I need to confirm.

For tests, a reload with each custom field type should produce the same control names, combo contents and checkbox states as before. Clearing should still raise NameChanged. A field ID mapping check against the enum would catch any value drift.